The persistence layer still resolves services through the old Microsoft.Practices.ServiceLocation locator. The project is moving to the CommonServiceLocator package, so these call sites no longer match the referenced library. Persistence code should resolve its services through the new locator and keep behaving the same.

In this static method I fetch IManagementLevelService and ITypeSerializerProvider from Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The method is static, so it cannot take them from an instance. I use the management-level service only to get the highest available project version for writing the content. The package now provides the same ServiceLocator under the CommonServiceLocator namespace. The old fully qualified name is the only thing tying this file to the old namespace. I will swap the qualification rather than add a using directive, so the explicit style stays. Nothing else about the logic changes, including the null check on typeSerializerProvider.

Other persistence files have to move too, whether they use using directives or fully qualified calls. I also need to check the project references. A build that still references the old assembly would hide any call I missed. GetInstance probably still throws ActivationException for unregistered types, so the existing comments stay accurate. A test should set ServiceLocator.Current through the new namespace and confirm that serialization writes at GetMaxProjectVersionAvailable.